The zombie part of the world test is fragile and incomplete. It waits a fixed three seconds and simply hopes a zombie has spawned by then. It also never checks what a zombie shows above its head after being shot. The test should drive play until a zombie actually appears, and it should confirm that the energy readout updates on a hit. The number of gun hits needed for a kill should stay the same.

Right now the test calls Host.Run(3f), looks up "zombie(Clone)" and asserts it is not null. Nothing makes that spawn deterministic: it depends on how timing and tapping interact, so the assertion can fail or pass for the wrong reason. I'd rather loop on Tap() until Host.Find returns the zombie. That ties the test to the action that probably drives play, not to a guessed duration. The risk is an endless loop if a zombie never spawns. I'll accept that for now, but a bounded loop is worth considering if it ever hangs.

Once the zombie exists, I hit it with "gun01(Clone)" through Host.Trigger. Then I read the TextMesh on its "energy" child and pin it to "200". That covers the missing check of the hit-point display. The first hit now counts toward the kill, so the later loop drops from five shots to four, and the total stays five. The test should still assert ZOMBIE_KILL is 1 and the zombie is gone. I take x after that first hit, so the movement and wall checks are unaffected. Other suites are dropping extra Host.Frame calls after clicks at the same time, so I should keep this test consistent with however the harness now settles frames.